Alert conditions on the buy/sell side of a trade do not work: the side value handed to the condition check is actually the trade's time. For LE and 3S messages, which carry a side, B/S alerts should compare against the real side; other message types should pass an empty side.

In AlertSettingsControl, the message handler collects price, change, value, volume, time and news fields from oMsg and then calls ConditionTestNew. The seventh argument is where ConditionTestNew expects the B/S side, but the call passes strTimestamp. That slot holds a time value, so any B/S condition compares the side against a timestamp and never matches the way the user intends. The fix is to pass the actual side instead. Only LE messages (Message.SET_LE.Side) and 3S messages (Message.TFEX_3S.Side) carry a side, so I pick the field based on strMsgType and pass an empty string for every other type.

I could add a strSide variable alongside the others that are filled inside the earlier Try block. Doing the selection right at the call keeps the fix local, and I add a short comment so nobody puts the timestamp back. Any later use of strTimestamp still needs a look, since it may now be unused. A test should check that an LE or 3S message with a given side triggers a matching B/S alert, and that other message types pass an empty side.